A customer's order never reports its real state. TotalOrders always says zero, HasIceCream and HasFoodBeverage always say false, and IsAllServed never becomes true. Because of this the game cannot tell what a customer wants or when that customer is done. These properties should reflect the order's actual ice creams and food/beverage items.

The four properties on the order model return constants. TotalOrders is 0, and HasIceCream, HasFoodBeverage and IsAllServed are all false. The order holds two lists, IceCreams and FoodBeverages, and each element has an IsServed flag. Anything that decides when a customer leaves satisfied therefore never fires. That probably includes the game model's completion checks and serve counting. I'll compute each property from the lists. TotalOrders is the sum of the two counts. The Has properties check whether the matching count is above zero. IsAllServed is true only when TrueForAll(IsServed) holds on both lists.

One edge case: TrueForAll on an empty list returns true. So an order with no items reports all served. I accept that because a customer with nothing to serve has nothing pending. I use the IceCreams and FoodBeverages properties rather than the backing fields, because the getters may guard against a null list, which still needs a look. Tests should cover the counts with mixed lists, the Has flags with one list empty, and IsAllServed flipping only after the last item of either kind is served.